Several JobTests checks can pass without testing anything. The relationship theory asserts that no visible control is bound to the parent key, but that holds just as well when the child form binds nothing to the key at all. Its "every record" branch compares lists that may both be empty. The job test publishes the aJob View only after the job is already deleted, so "nothing opened" proves little. Dialog answers that are never used stay alive and can fire into later tests. The tests should fail when the behaviour they name is missing, and should use typed calls where the types are known.

Right now the test helpers reach the data layer through CallByName. Adapter returns Object, and Store and Remove call "Update" on it by name. Adapter already gets the factory method by reflection, so I can cast its result to BusinessComponentDataAdapter once and call Update directly. A misspelt member then becomes a compile error, not a runtime one. NewDataSet is no longer used here, so I am dropping it. Relationships still builds its WorkWith item from a type name, so it has to stay late-bound. I will read UICommandDefinitionContainer as a plain member access on the Object instead of through CallByName. That probably relies on the file allowing late binding, which I should confirm.

The main weakness is in AFormsNewAndViewOpenTheChildFormAndListOfTheRecord. When the child record has the parent key, the test asserts that no visible descendant control is bound to that key. If the form has no control bound to the key, DoesNotContain passes anyway, so the check cannot tell "the key field is hidden" from "the key field does not exist". I will first collect the controls whose bindings use the key as BindingField. I will assert that this list is not empty, and only then assert that none of them is visible. That pins down the real intent: the link exists on the form but the user does not see it.

The other branch covers children without the parent key column. That appears to be aJobs with aQuotes and aQuoteMaterials, and I will update the comment to name them. There the test expects the viewed keys to equal every record in the child list. With no child rows stored, both sides may be empty, and the equality proves nothing. So I will store an unrelated record of the child component up front, so the list has at least one entry. The Finally block then has to remove that record together with the parent. Remove takes a ParamArray, so one call handles both.

In the job lifecycle test, the aJobs Delete currently runs before the timer guard that publishes the aJob View and asserts that nothing opened. After the delete, the key points at nothing, so an empty result may just come from the record being missing. I will move the delete after the guard, so the View publish runs against a job that still exists. The delete is still checked afterwards with Assert.Null on Stored. The Finally cleanup already handles the case where the delete step never runs.

There is one more cross-cutting issue, in the shared fixture part of the class. WhenDialog starts a Timer that waits for a CommandDialog. If a test ends before the dialog ever opens, that timer keeps ticking after the test. It could click into a dialog belonging to the next test, or hold resources. I will record every such timer in a readonly list on the instance and dispose them all in Dispose before the shell is disposed, so leftover answers are dropped along with the test.

For verification, the relationship theory should now fail for any child form whose key control is missing, as well as for one where it is shown. The list branch should compare non-empty key sets. The job test should still pass with the reordered delete. I should also check that no relationship form legitimately has no bound key control, because the new NotEmpty assertion would then fail for a real reason worth looking at.